The trick of reserving a loopback port, freeing it, and building an http URL from it is copied by hand into the test web server and into the unreadable-feed bootstrap test. It should live in one place so both get a closed-port URL the same way, and the tests stay short.

Today the test `FirstInstallFromUnreadableFeedLeavesReason` opens a `TcpListener` on `IPAddress.Loopback` port 0. It reads the port that was handed out, builds an http 127.0.0.1 URL from it, and stops the listener so that nothing listens on that URL. It passes that URL to `HttpUpdateServer` so that `Bootstrap()` fails and returns null. The `Web` test server constructor does the same probe to choose its own `Url`. I'll move this into a static helper on the shared fixture class `Fx`, called `FreeUrl`, and call it from both places. The test file then no longer needs `System.Net` or `System.Net.Sockets`.

A separate helper fits better than borrowing a `Web` instance. A `Web` starts a real `HttpListener`, and the bootstrap test needs a port with no listener at all. The helper's doc comment should say "nothing listens on yet", because another process can take the port after `Stop`. That race was already there and stays. The test should still check only that `Bootstrap()` returns null and that a reason is left behind.